Choosing French in the language menu still shows mostly German text, such as "Sprache", "Sekunden" and a misspelled "Fransaise". After switching languages, the "please enter a name" message box also keeps the previous language's text. Every UI string should match the chosen language.

Today the French language setter assigns German strings to nearly every String_Handler_Sprache field. The German and Dutch setters never assign Form2MessageBox_NamenEingeben, and their comments say it keeps whatever was last written to it. The English setter doesn't assign it either. So the message box text depends on the order of switches rather than the current language. I could reset all fields to a shared default before each language is applied. But every setter already assigns its fields explicitly, so the simpler fix is to give French real translations and have each setter assign Form2MessageBox_NamenEingeben. The French setter probably needs that line too, and I still need to check it.

In the language test I'll click französischToolStripMenuItem after the Dutch start. I'll assert that the menu reads "Langue", that Fuenf_Sekunden is "5 secondes", and that Sprache.ini starts with "french". Then the existing "klingon" fallback to German runs after French. Asserting "Bitte gib einen Namen ein!" at that point proves the German setter overwrites the stale value instead of inheriting it.